In the shadow pass, some names do not match what they hold, and this makes the code hard to follow. The merged-draw count called numPrimitives is really a vertex count, yet it sits beside a separate triangle figure worked out from indexCount. RenderCache keeps its list of model instances under the vague name datas. Rename these so each says what it holds, and keep the same naming as the sibling renderer, which has its own RenderCache. Rendering behaviour must stay exactly the same.

In the shadow-caster loop, I start a running total called numPrimitives from surface.VertexCount. I add nextSurface.VertexCount for each following surface as long as it also casts shadows, shares the buffer and intersects the light frustum. That total goes into the numVertices slot of DrawIndexedPrimitives, and the primitive count is indexCount / 3. So the name is misleading. Anyone reading it would think it was the triangle count and could "fix" the call wrongly. I rename it vertexCount to match indexCount beside it. The sibling renderer's turbo-arrow path uses the same vertexCount/indexCount pair in place of Vertexes/Triangles, so both merge loops read alike.

RenderCache.datas holds ModelInstance objects. Renaming it to instances makes the foreach over shadow casters and the add in the cache-building code plain to read. The field is public, so I rename every use: the loop that adds each instance to its cache, the shadow pass over cache contents, and the matching class in the other renderer. Anything else that touches RenderCache.datas still needs a look, or the build will break. I keep the loop variable data for now to keep this change small.

None of this changes behaviour. The same values reach DrawIndexedPrimitives, the merge conditions and the i-- step stay as they are, and the comment about 300 and 150 indices giving 150 triangles still holds. There is nothing new to check. A clean build plus the existing shadow rendering looking the same is enough. If there is a test for merged draws, it should still check that the vertex argument is the sum of VertexCount and the primitive argument is the summed index count divided by three.